The menu code hard-codes its gameplay and settings numbers in many places: the default mouse sensitivity and graphics quality, the sensitivity slider's range, the drag threshold for mode scrolling, and the player caps for survival rooms (4) and the new-mode rooms (12). The same cap appears separately in room creation, the lobby "x/N" label and the full-room check. Changing a cap or a default means finding every copy, and a missed one would put the lobby display out of step with the real room size. These values should be defined once and shared, with no change to current behaviour.

Right now the menu repeats the same literals throughout. In startup, a missing "Sensitivity" pref is seeded with 2.0f and read back with 2.0f as the fallback, and a missing "GraphicsSetting" is seeded with 1. The options screen's slider is bounded by 0.25f and 5.0f. The mode-scroll detection compares deltaPosition.sqrMagnitude against 0.02f * Screen.width. The survival paths build RoomOptions with maxPlayers = 4 in two places, show playerCount + "/" + 4, and disable Join when playerCount >= 4. The new-mode paths do the same with 12.

The cap is the part most likely to go wrong. One number carries three meanings: what Photon enforces, what the lobby displays, and when the button greys out. Nothing ties these together. If someone raises the survival cap in CreateRoom and forgets the label, players see "4/4" on a room that still has space, or the button locks them out early. The sensitivity default has a smaller version of the same issue, since the seeded value and the GetFloat fallback must match.

My plan is to point each literal at a named member of the shared Constants class: DefaultSensitivitySetting, DefaultGraphicsSetting, MinSensitivitySetting, MaxSensitivitySetting, MinScrollSpeedMultiplier, SurvivalMaxPlayers and NewModesMaxPlayers. I prefer this to private consts at the top of MenuManager because the in-game code that reads the sensitivity pref or checks room sizes probably needs the same values, and one shared place avoids a second copy. This file is the only code I'm touching, so I need to confirm that Constants already defines every one of these members with exactly the values they replace: 2.0f, 1, 0.25f, 5.0f, 0.02f, 4 and 12. If any is missing or differs, the build breaks or the behaviour quietly changes.

Type compatibility needs a check. RoomOptions.maxPlayers is probably a byte. An int literal converts to byte implicitly only because it is a compile-time constant within range. If SurvivalMaxPlayers or NewModesMaxPlayers is a static readonly int instead of a const, the assignment won't compile without a cast, so I need to check how they're declared. The sensitivity bounds must be floats for HorizontalSlider, and DefaultGraphicsSetting must be an int for SetInt. String concatenation in the lobby label works with either form. Existing players with saved prefs are unaffected, because the defaults only apply when HasKey is false.

Several nearby comments still state the numbers in prose: "limited to the range 0.25 to 5", "A full room (4 players)", and the 38.4 px² example for a 1920-wide screen, which follows from 0.02. They stay accurate only while the constants keep those values. I'll leave them as worked examples for now, but they are the first thing to revisit if a constant changes. Other files that still hard-code 4, 12 or 2.0f for these purposes would need a separate look. Startup also still indexes QualitySettings directly from graphicsSetting, and naming the default doesn't change that.

A test should show the menu behaves exactly as before. A fresh install should seed sensitivity 2.0 and graphics 1. The slider should clamp to 0.25–5. A survival room should be created with maxPlayers 4, show "n/4", and disable Join at 4 players. A new-mode room should be created with 12, show "n/12", and disable Join at 12. Ideally, each display value and the full-room threshold are asserted to equal the maxPlayers passed to CreateRoom for the same mode, so the three can't drift apart again.